Clicking an ellipsis ("...") item in the pagination control currently breaks it, because the control tries to treat the ellipsis as a page number. Also, when the Pages count changes, the current page no longer shows as selected. Clicking an ellipsis should leave the current page unchanged, and the current page should stay highlighted after Pages changes.

In the selection handler, the selected UXPaginationItem's Content goes straight into Convert.ToInt32 and the result is assigned to CurrentPage. Ellipsis items hold non-numeric content, so that conversion probably throws. I'll parse the content with int.TryParse on Content.ToString() and return early when parsing fails, so CurrentPage keeps its value. Returning early also skips the CommandManager.InvalidateRequerySuggested call, even though SelectedIndex, which Next and Prev depend on, has changed to the ellipsis. I'd rather not tag ellipsis items separately, because a number check covers every non-page item.

Separately, the "Pages" property-change case calls LoadPageItems and then stops, so the rebuilt Items have no selection. After loading, I'll walk Items, parse each Content the same way, and set IsSelected on the one that matches CurrentPage. If CurrentPage is not among the rendered items, nothing gets selected. Tests should check two things: clicking an ellipsis keeps CurrentPage and throws nothing, and changing Pages leaves the item for CurrentPage selected.